Test method names in the menu tests carry prefixes like J17_, J18_ and J19_. The result tests have J13–J15 prefixes in their names and section comments. These codes mean nothing to anyone reading the suite or a test report. They clutter the runner output and suggest a grouping scheme that the code does not explain. The names should describe behaviour only, such as "cursor stops at the ends" or "mode is set, branched and bannered", so that the suite reads cleanly. Test logic, inline data and assertions must stay exactly as they are.

In MenuTests every test name starts with a code. The entry, title-call, random-voice, opening-movie and end-state tests use J17_. The panel-gallery and cursor tests use J18_, and the mode-branching test uses J19_. Everything after the prefix already describes the behaviour, for example EntrySkipsTheTitleInFreePlayAndStory and CursorStopsAtTheEnds. So the prefix adds nothing a reader can use. ResultTests has the same pattern with J13, J14 and J15, both on method names and in the "// ----" section comments. I plan to clean up all of them together so the suite stays consistent. Other test files probably follow the same convention and need a look too.

The fix is to strip the prefix and keep the rest of each name unchanged. One alternative is to keep the grouping with xUnit traits or a [Trait] category. But nothing in these tests filters by those codes, and the section comments in ResultTests already group the tests by topic once the codes are gone. Another alternative is nested classes per group. That would move code around for no real gain. A plain rename keeps churn to a minimum and does not touch bodies, InlineData rows or helpers such as MainMenu and Host.BootRoot.

The edge case here is collisions. Removing a prefix could leave two methods in the same class with the same name. Looking at the MenuTests names, each remaining name is distinct: MenuEntryFadesInPlaysTheTitleCallAndFadesOut, EntrySkipsTheTitleInFreePlayAndStory, RandomVoiceEndsWhenItsClipHasPlayed, OpeningMovieOfAReachedLevelPlaysToItsEnd, EndStateWaitsForTheFade, DownDownSubmitOpensThePanelGallery, CursorStopsAtTheEnds and ModeIsSetBranchedAndBannered. I still need to confirm that no unprefixed method with the same name already exists elsewhere in each class. Anything that refers to these tests by name, such as a CI filter, would also break. I should search the project for "J17_" and similar strings before finishing.

No new test is needed, because behaviour does not change. The check is that the suite compiles. It should also discover the same number of facts and theory cases as before, each now under its descriptive name, and all should pass unchanged.